The loop that builds the summary report is hard to trust. Its two first-run counters are swapped: a successful first run increases the warnings counter, and any other first-run result increases the success counter. A comment admits this instead of fixing it. Two other variables are also misleadingly named: `newVersion` holds the importance level that picks the report header, and `countFirstRun` counts dumps with changes. Please make each counter count what its name says, and rename the variables to match their meaning. The report output must stay the same, so later readers of these counters get honest values.

In the report loop, each dump result `rc` is ranked through an else-if chain. The chain compares a running integer against thresholds (`importantError`, `importantWarning`, and `importantChanges` = 30, `importantSuccess` = 20, `importantWarnFirstRun` = 70). It then takes `rc.reportHeader` as the header when a higher tier is reached, falling back to 1 for "nothing changed". That integer is called `newVersion`, but it tracks no version; it is the importance of the header chosen so far. A second counter, `countFirstRun`, is incremented only when `!rc.isNoChanges`. It decides when the body header and column names are written and whether the footer and `SetReportAccumulateSummary` run at the end. It has nothing to do with first runs. I'm renaming these to `importance` and `countWithChanges`. The logic stays identical, and the comparisons, thresholds and order of the chain do not change.

The real defect is in the branch that handles `rc.resultFirstRun != ReportFirstRunResult.None`. A `Success` result increments `countFirstRunWarn`, and every other non-None result increments `countFirstRunSuccess`. A comment records the inversion and says the header-capture conditions follow the swapped counters. This works only because everything around it compensates. Anyone reading `countFirstRunSuccess` alone gets the number of warnings.

I'm swapping the increments so that `Success` bumps `countFirstRunSuccess` and the other branch bumps `countFirstRunWarn`. I'm also moving the header-capture guard in the non-success branch from `countFirstRunSuccess == 0` to `countFirstRunWarn == 0`. With the counters fixed, that guard still means "this is the first warning-type first run", which is exactly what it meant before. The success branch already checks that both counters are zero, and that condition is symmetric, so it stays the same. `firstRunBodyHeader` and `firstRunBodyHeader2Alt` therefore get captured in the same cases as today. I considered keeping the swap and just documenting it better, but that leaves a trap for anyone who uses either counter on its own. The comment can go once the code says what it means.

Edge cases: the end-of-loop check `countFirstRunSuccess + countFirstRunWarn != countTotal` uses only the sum, so it behaves the same. The no-changes text is still added when `countWithChanges == 0`, `checkTypeHeader` is non-empty, and not every dump was a first run. Any use of either counter on its own further down the method, or elsewhere, probably relied on the inverted meaning. I still need to look at every such reader and make sure it now expects the natural meaning. Otherwise fixing the counters would flip which first-run text appears. The footer path in the last iteration depends on `countWithChanges`, and a throw before that point still leaves the footer off.

A few cleanups in a neighbouring file go along with this one. I'm correcting the misspelled enum `KindOfMathing` to `KindOfMatching` at its declaration, parameter and call sites. I'm also dropping redundant `as NetworkAgentOption` and `as NetworkDevice` casts, where the loop variable already has the right type, and passing `opt` straight to the thread parameters. None of that changes behaviour.

A test should feed mixed first-run results and pin down three things. First, `countFirstRunSuccess` equals the number of `Success` results and `countFirstRunWarn` equals the number of `Warnings` results. Second, `firstRunBodyHeader` comes from the first dump that triggers capture, both for a success-only sequence and for a success followed by a warning. Third, the final report text is byte-identical to what the current code produces for the same inputs, including the cases where every dump is a first run and where none changed.